Several helpers in Module1 still carry short opaque names such as dxe, dww, gct, gdc, dtt, enq, enh, ekx, eme, emr and enz, along with related bstr range helpers elsewhere (dxa, dxc, dxd). Their doc comments already say what they do, but every call site reads as noise. Readers of the button drawing, window procedure and _bstr_t vector code cannot follow the flow without jumping to each definition. These helpers should carry names that say what they do, with every caller and every comment that mentions them updated to match. Behaviour must not change.

Each of these helpers is already clear in its body and doc comment. dxe walks [_First, _Last) in 4-byte steps and constructs each _bstr_t at _Dest through dww, which is the allocator construct. gct forwards to ffc to orphan iterators on a _Container_base0, and gdc forwards to fgt as std::exception's destructor. dtt copy-constructs a SymbolInfo by sharing its leading _bstr_t. enq is the button's base window procedure and enh is its message map. ekx draws the centred text, eme and emr draw the normal and disabled states by passing different system colours (18 and 17) to RendererDrawButton, and enz is Draw3dRect on a DeviceContext. The only trouble is the names. Nothing here is broken in behaviour.

The names I pick come straight from those doc comments and from the names of the callers around them. The callers already read well, for example ButtonProcessWindowMessage, RendererDrawButton, RangeErrorDestroy and RuntimeErrorDestruct. I am not touching the bodies. A rename is the whole job, and rewriting a helper at the same time would make any behaviour change hard to spot. ffc, fgt and dar keep their names for now. They probably deserve the same treatment later, but I leave them out of this pass.

Two of the new names are overloads, and that is the part that needs care. dxe becomes BstrUninitializedCopy, a name the iterator-based wrapper already has. The wrapper takes two BstrVectorIterator values, a _bstr_t*, a BstrAllocator* and the tag, which is five parameters. The pointer form takes six, including the int. The wrapper's call passes six arguments, four of them pointers, so it resolves to the pointer form and cannot recurse into itself.

The same thing happens with ekx becoming DrawRendererText. A seven-parameter DrawRendererText already exists and forwards with a trailing 0. That call now names its own method, but with eight arguments it binds to the eight-parameter overload. I need to read both of these forwarding sites after the rename and confirm that the compiler picks the intended target. An accidental self-call would only show up as a stack overflow at runtime.

Every caller has to move with its helper. The range_error and runtime_error destructors call gdc. The two vector teardown paths call gct and dxc. The SymbolInfo copy path calls dtt. dxa calls dxe. The drawing code calls eme, emr and enz. ButtonProcessWindowMessage calls enh, and the window procedure falls through to enq. Because dxa, dxc and dxd sit in the same bstr vector family, I rename them too: dxa to BstrVectorUninitCopy, dxc to BstrRangeDestroy, dxd to BstrRangeCopy. Comments that name these helpers go stale, so I update them as well. One explains the ODS_DISABLED branch between eme and emr. Another explains saving the handled flag at offset 36 around enh. Since Module1 is partial and spread over files, I will search the whole project for each old identifier to catch any caller I have not opened yet.

Verification is mostly the build, since a missed caller fails to compile. Beyond that, a test should pin down the two overload bindings. Copying a small bstr vector should construct each element once and return the end of _Dest without recursing. Drawing a button through the seven-argument DrawRendererText should reach the text routine with nFormat 0. A disabled and an enabled owner-draw item should still take the disabled and normal paths respectively.